File dependencies declared in project XML with backslash paths, such as an Input spec or an InputList file and the paths listed inside it, do not resolve on Linux or macOS. Because of this, newer dependencies never trigger a rebuild of outputs there. Dependency paths should resolve the same way on every platform.

When the project file is parsed, a FileDependencyRule gets its InputSpec from RootDirectory, GameDir and the raw Input attribute. It gets its InputFileList and the base directory from FullGameDirectory and the attributes. Project files are written with Windows separators, for example Shared\*.inc. Path.Combine does not touch the backslashes, so on Unix the result is a single odd file name and the dependency check finds nothing. I will normalise each combined path by replacing '\\' with Path.DirectorySeparatorChar. On Windows this does nothing. I will do the same in the code that reads the list file, because each line there is a relative path like Shared\listed.dat that gets combined with InputFileListBaseDir.

Normalising at the point of use keeps the change small and leaves the stored XML values as they are. The base_dir branch that is not combined with FullGameDirectory still needs a look to see whether it also gets backslashes. A test should add both a spec dependency and a list dependency to a file set. It should check three cases: an older listed file leaves the output alone, a newer listed file rebuilds it, and a newer spec-matched file rebuilds it.